Opening a descriptor file by name alone fails when it is launched from its own folder, for example through a file association or the main menu's pass-through. The bare name is relative to the current folder. That name should open the same calibration that a full path would, and the loaded calibration should record the file's full location.

In mode 0, ImportDeviceDescriptor passes FullPath straight to AssignCalibrationSilently, which sends AssignCalibrationCore down the file branch so that FullPath itself is loaded as the calibration, with index 0 and object 0. That load joins the file's folder to its name. When FullPath is just "SPARK.TABX", the folder part is probably empty, the joined path is wrong and the load fails. I will resolve the name with IO.Path.GetFullPath at the call site, against the current directory, before it goes down that branch. I am not changing the joining logic inside the load, because other callers pass full paths and rely on it as it is. A path that is already full passes through GetFullPath unchanged.

The test sets the current directory to the data folder and imports the file by its bare name. Quiet mode (DeviceAlterFlag) is turned on so that a failed load's message box doesn't wait for a person. The test checks that exactly one loaded calibration exists, that its first two bytes read 1000 little-endian, and that file_tabella equals the combined full path. The separators are normalised before that comparison.